When a tag is laid on the Tinkerforge NFC reader while Form54 (automatic stamp) or Form56 (holiday/leave request) is open, the code it read sometimes never reaches the open form. The code should reach it, so the person is stamped or the request carries their code.

Right now ChangeControlText asks ctrl itself whether InvokeRequired and calls ctrl.BeginInvoke when it says yes. The NFC callbacks run on the library's own thread. The trouble is a control that has no handle yet, such as a hidden text box on Form1 while another form is in front. Its InvokeRequired is then false even on a foreign thread, so the code takes the Else branch and sets ctrl.Text from the reader's thread. That is a cross-thread write, and the text probably never reaches the open form in the way its handlers expect. I could force a handle on every control passed in, but that is fragile. Asking the form is simpler, because its handle is there while it runs. If the form's InvokeRequired is true, I post through the form's BeginInvoke. That still does not wait, so the callback thread still cannot block on the UI thread.

I update the summary comment to say why the form is asked and not ctrl. The tests that fed TextBox3 directly don't exercise the reader thread at all. I move them to Tinkerforge tests that present a real tag, "4 171 32 9". They wait until a stamp row appears for Form54, or until Form56's TextBox1 is no longer empty. They also assert that suPerson and suPerson2 are cleared afterwards.